When a request carries a `_method` value of GET, the handler currently treats the request as GET regardless of its actual verb; `_method` should only override the verb for non-GET actions. Also, the 403 response for a rejected CSRF token echoes the raw request body and should return a plain fixed message instead.

Today the code reads `HttpContext.Current.Request.HttpMethod` and replaces it with the `_method` parameter whenever that parameter is non-empty. The comment says `_method` exists so forms can express PUT and similar verbs, but nothing stops it from being "GET", which turns a POST into a GET for everything downstream. I'll keep the existing override but add a second condition: skip it when `_method` equals "GET", compared with `StringComparison.InvariantCultureIgnoreCase` so "get" or "Get" are handled too. I'm not building a whitelist of allowed verbs, because the other overrides should keep working as they do.

In the 403 path, when a `gartano-csrftoken` header or form field is present but rejected, `error.Stack` gets `requestBody`, which sends the client's whole payload back inside the error. I'll set a fixed "Invalid CSRF token." string instead and leave the else branch alone. Tests should check that a POST with `_method=GET` is still handled as POST, that `_method=PUT` still overrides, and that the 403 body contains the fixed message and none of the submitted data.